The lookup helpers that fetch a single gallery or image from the gallery XML each store the query result in a local variable and then return that variable on the next line. The same pattern appears in the single-item loaders for videos, navigation, pages, links, styles, testimonials, vendor links, redirects and mailing requests. The extra variable adds nothing and makes these short methods harder to scan. I want each of these loaders to return its query result directly. Every method must keep its current behaviour: the same matches, the same null results and the same exceptions.

Each of these loaders loads an XML file and runs a Descendants/Where/FirstOrDefault query. In this file the result goes into a local, either xElement or xElementImage, and is then returned. LoadSingleGallery matches on the guid attribute. LoadSingleGalleryByName lowercases the argument, replaces dashes with spaces and then underscores with dashes, and compares it with the lowercased name attribute. LoadPrimaryGallery and LoadPrimaryImage take the first element whose primary attribute is "true". LoadSingleImage first finds the gallery and then looks for the image guid among that gallery's descendants. The local variable is never used for anything except the return.

I considered a shared generic helper that takes a file path, an element name and a predicate, because the methods repeat the same load-then-query shape. I am not doing that here. The predicates differ enough that such a helper would only move the complexity somewhere else, and it would change call structure across many classes. Returning the expression directly is the smallest edit that removes the noise, and it keeps each method self-contained. The comments above each query stay in place: the null-return note, the Replace-order explanation, and the note that an unknown gallery guid throws while an unknown image guid gives null.

Behaviour must not move at all. FirstOrDefault still yields null when nothing matches. LoadSingleImage and LoadPrimaryImage still dereference the gallery they found, so an unknown gallery guid behaves exactly as it does now. LoadSingleGalleryByName still reads Attribute("name").Value, so whatever happens today for a gallery without a name attribute still happens. I am not changing any of that in this pass. Inlining does not change evaluation order, so the order of the two Replace calls is untouched. The other classes get the same treatment, including the redirect and mailing-request loaders, where the query spans several lines and the return goes in front of the chained call.

The tests should pin the observable results rather than the structure. An unknown gallery guid returns null. A name such as "Summer-Trip_2" still matches a gallery named "summer trip-2". When several galleries are flagged primary, LoadPrimaryGallery returns the first one in document order. When the image guid is unknown, LoadSingleImage returns null. Equivalent null and first-match checks on the other loaders would confirm that nothing shifted there either.